When previewing a music item in the store whose file name already exists in the project's background-music folder, the suggested import name should not overwrite the existing file. It should offer a fresh name, so users don't silently replace project audio. This behaviour needs test coverage.

The store tests already open the store, choose a top category and wait for goods to load. What nobody checks is the name the big-preview window proposes when a file with that name already sits in the project. I want to pin down that case rather than just the no-conflict path. I probably don't need product changes if the renaming already works, but the test will tell me. I'll seed the clash by writing a one-byte morning.wav into Audio/BGM under TempVar.ProjectPath. Then I choose the "音乐" category and wait until the only item is "晨曲". I select that item, set lvi, and call function.ShowBigBrowse().

In the preview form, I'll take the first TextBox. It may be filled asynchronously, so I wait until its text is non-empty before asserting. The check is that it equals "morning(2)": the original stem plus a "(2)" counter, with no extension in the box. The test must close both the preview form and the store so later tests aren't affected. Any other collision suffixes, such as when "morning(2)" also exists, would need their own case.